In CaseHandler, the variables that control how prizes are assigned to bumpers have misleading names. `prizeCount` actually holds only the number of small prizes. `smallPrizeChoice` is a random starting offset, and it is later reused as the offset into the big-prize range. Anyone reading the bumper setup code can misread the index arithmetic, especially in the big-prize loop. Please rename these so each name says what the value is. The runtime behaviour must stay exactly as it is now.

The method treats the first `rewardsID.Count / 2 + 1` IDs as small prizes and the rest as big ones. It stores that count in `prizeCount` and draws a random start with `Random.Range(0, prizeCount)` into `smallPrizeChoice`. Each small bumper then takes index `(smallPrizeChoice + i) % prizeCount`. The same variable is then given a fresh value from `Random.Range(0, rewardsID.Count - prizeCount)`, and big bumpers take `prizeCount + ((smallPrizeChoice + i) % (rewardsID.Count - prizeCount))`. So `prizeCount` is really the size of the small range, and `smallPrizeChoice` is a rotation offset that is not tied to small prizes once it is reassigned. The comments already describe the behaviour correctly. Only the names mislead.

I'll rename `prizeCount` to `smallPrizeCount` and `smallPrizeChoice` to `prizeOffset`. I could split the offset into two separate variables, one for small and one for big. But one generic "offset" name fits both uses, and keeping the reassignment keeps the order of the `Random.Range` calls and the arithmetic exactly as they are. That keeps this a rename and nothing else.

Neither name appears outside this method as far as I can tell, so nothing else should need to change. A quick search for both identifiers is still worth doing. One edge case stays as it is: if `rewardsID.Count - smallPrizeCount` is zero, the modulo in the big-prize loop would divide by zero. A test should fix the resulting indices for a seeded random generator with 6 IDs, so the rename is shown not to change which rewards land on which bumpers.